RunSort in the Johnson–Trotter permutation code copies ElementCount into throwaway locals, V2, V3 and V4. Each loop then compares against one of these copies instead of the element count itself. The names say nothing, and the comments have to explain that each one "= N". This makes the method harder to read and to check against the algorithm. I'd like RunSort to refer to the element count directly in its loop bounds and sentinel setup, with the comments updated to match. The produced sequence of permutations must not change.

Right now RunSort reads ElementCount once into V2. It uses V2 as the bound of the initialisation loop that fills P with the identity and sets every D to -1. It also writes V2 + 1 into both sentinels, P[0] and P[V2 + 1]. Inside the main while loop it makes two more copies, V3 = V2 for the loop that finds the largest mobile element and V4 = V2 for the loop that flips the direction of larger values. None of these copies is ever changed, so they are just aliases for N under names that carry no meaning.

I plan to drop all three locals and use ElementCount in each place. This only preserves behaviour if ElementCount holds still while RunSort runs. If anything in the loop bodies, or in code they call, could assign it, the snapshot in V2 was doing real work. I still need to look at the hidden middle of the search loop and at whatever reads or writes ElementCount elsewhere in the class. If it is a plain static field that is set before RunSort, reading it directly is fine. I prefer this to the other route the code suggests, which is keeping one local with a clearer name such as n. ElementCount is already descriptive, and one less name to track is the point. The sentinel comments that say "V2 + 1" become "N + 1".

The edge cases are the sentinel positions. P[0] and P[ElementCount + 1] have to equal ElementCount + 1, and the array has to be at least ElementCount + 2 long, which is the same requirement as before. A regression test should record the full permutation sequence for small N, for example 1, 2 and 3. It should check that the sequence still starts with the identity, that each step is one adjacent swap, that N! permutations come out, and that the enumeration stops when Id stays -1.